Many small helpers in Module1 copy a value into a local variable, usually `result`, and then return that local on the next line. The same pattern shows up in pass-through tag helpers, iterator unwrappers, assignment helpers that return `self`, thin wrappers such as `abs`, `GetClassName`, `SendMessage` and `DeleteFile`, and the boolean checks that end by returning their flag. The extra local adds noise to a file that is already hard to read and makes trivial functions look more involved than they are. I want these helpers to return their value directly, with no change to what any of them returns or does.

Across this file, a large number of helpers end with the same two lines. A typed local is declared, almost always named `result`, and set to some expression: `self`, `*_It`, `_Dest`, `start`, a call such as `dfm(...)`, `labs(_X)` or `SendMessageW(...)`, or a flag like `equal`, `valid`, `locked`, `empty` or `size`. That local is then returned at once. It is never read again, never passed anywhere, and never touched between the assignment and the `return`. Nothing depends on it existing. It only makes each function longer and hides the fact that most of these are one-line pass-throughs or thin wrappers.

My plan is to fold each such pair into a single `return <expression>;`. The expression stays exactly as it is, including the casts and pointer dereferences such as `*(std._Container_base_aux**)self`, `*(MessageControl**)self` and `*(DradeLor.CSqliteHandle**)self`. The evaluation order inside each function does not change. Any side-effecting calls before the return still run first: `fqb` and `AssignChildWindowTail` in the CHILDWNDINFO assignment, `des` in `AssignChildWindowTail`, the `delete(self)` guards, `ResetFeatures` in `InitFeatures`, `InitDequeOffset` in `InitDequeFromContainer`, and the copy loops that advance `_Dest` by 4 or 60. The only thing that goes away is the redundant temporary.

I considered going further, for example collapsing the `equal`/`valid`/`empty` flag logic into a single boolean expression, or turning the pass-through helpers into expression-bodied members. I am not doing either. Rewriting the if/else flag logic risks changing behaviour in code whose conditions I would then have to re-check, and expression bodies are a style shift this file does not otherwise use. Removing only the trailing temporary is a mechanical change that clearly keeps meaning, and it is easy to review across dozens of near-identical functions.

A few cases need care. Some helpers carry attributes, such as the `[return: MarshalAs(UnmanagedType.U1)]` on `IsStringBufferEmpty`. That attribute sits on the signature, not on the local, so it stays as it is. Return types are untouched, so a value that was implicitly converted into the local is still converted the same way by the `return`. Overloads sharing a name, such as the three `PassThroughRandomTag` variants, each get the same treatment without affecting how calls resolve. Where a parameter is itself named `result`, I must not confuse it with the local I am removing. Elsewhere in the codebase, `AdoptNodeAllocator` and `InsertWithKey` take a `result` parameter and hold it in a differently named local, and that local is what goes, not the parameter. I should check for anything similar here before editing.

The same pattern exists in sibling partial files of Module1. Those include the tree-node accessors, where locals are named `flag`, `link`, `value` and `key`, and the CMarkup helpers, where some locals are named `count`. Those files need the same cleanup so the style stays consistent, and the remaining files probably need a look for stragglers too.

There is no behaviour to test as new, since the intent is that nothing observable changes. What matters is that the project still compiles and that the existing exercises of these paths give identical results. That includes the child-window copy loops returning the advanced `_Dest`, the memmove-based scalar copy returning `start`, the deleting destructors returning `self`, and the boolean checks returning the same flag for equal and unequal inputs. A quick regression run over whatever already covers the CMarkup load, Json value handling and window-enumeration paths should confirm the change has no effect on behaviour.